Nothing tests what happens after the last levels are finished. Finishing Level109 should store the right completion percent, and once the game is back at the main menu, that percent should show on the level grid and only the next level should unlock. When Steam is present, level progress should be merged both ways between local prefs and Steam stats, keeping the higher value. Medal achievements should reflect the merged progress, and a one-off achievement should play its sound only the first time. These are the paths that decide what players keep across machines, so they need regression coverage.

The level-flow test class already builds scenes through LevelScene, registers the loading scene, and drives frames with EngineHost. Its existing tests stop once a level finishes: the finish trigger fires, inputs are blocked and the player is frozen. Nothing follows the game back into the main menu, and nothing exercises the Steam stats component. A regression in percent storage, grid unlocking or Steam merging would pass unnoticed.

For the menu, I need a registered "MainMenu" scene that MainMenuController accepts. I will write a helper that builds it. It needs an EventSystem with a StandaloneInputModule, since the controller probably drives selection through it. It needs an object with AudioSource and Animator, a grid of 13 level buttons with every button from index 2 onward non-interactable, 12 percent texts with images, and the main, play and final "press" panels, the press panel starting inactive. Its private fields get filled through EngineHost.SetField. I will keep the button and text arrays as test fields so assertions can reach them. Building the scene with the controller's real field names, not a stripped-down stub, means a renamed or newly required field shows up as an error in EngineHost.errors.

The Level109 test seeds Level108 at 50. It gives the level a horizontal lift, the Level109Finish trigger bound to that platform, and ground under the player, then sets killsMax 2 with one kill scored. After a few frames the finish should have fired with inputs blocked and Level109 stored as 75. I am not deriving the formula here; 75 is the value the current logic should produce for half the kills, and the test pins it. Running five more seconds should land in MainMenu with inputs unblocked. After a Return tap, presumably to get past the press-to-continue state, percent text 9 should read "75%", button 10 should be interactable and button 11 should still be locked. That checks the one-step unlock rather than a blanket one.

The Steam test seeds Level101 through Level111 at 100, then overrides Level103 to 60 and Level104 to 0, and sets the Steam stat manipulated_level104 to 80. With a SteamManager and a tagged SteamStatsAndAchievements object in scene Level103, two frames in, the local Level104 should have risen to 80 and the Steam stat for Level103 should hold 60. That proves the merge runs in both directions. Achievement 5 should be set and 6 and 7 not. Finishing the level and waiting just over a second should raise Level103 to 100 locally and on Steam and unlock achievement 6, while 7 stays locked. Level112 is never seeded, which probably keeps the final medal out of reach. I read these achievements as medal thresholds, but the test only asserts the observable flags.

The "once" part matters. The first BlackBeard call must set achievement 2 and start the clip. After I stop the audio, a second call must not play it again. Checking isPlaying on the second call is the direct way to catch a duplicate award.

No production code changes. The test file only needs the Steamworks and EventSystems usings, and a small Achieved helper that reads manipulated_achN. Both tests end by asserting the error list is empty, which catches missing references in the hand-built scenes.